Windows that overlap the taskbar are not moved correctly on high-DPI displays or on monitors that are not the primary screen. The routine that pushes a window off the taskbar compares the window's position and size, which are in device-independent units, directly against taskbar rectangles, which are in physical pixels. At scaling above 100% the overlap is misjudged and the window is shifted by the wrong amount. On secondary monitors it is pushed the wrong way because the edge check assumes the taskbar starts at coordinate zero. Windows should clear the taskbar correctly at any scaling and on any monitor.

Right now the code builds `windowRectangle` by truncating `window.Left`, `Top`, `Width` and `Height` to integers and intersects it with each rectangle from `GetTaskBarLocationPerScreen()`. The existing comment admits the window values are in whole units while the screen rectangles are in pixels, and nothing converts between them. At 96 DPI the two match. At 150% scaling a window at 800 units really sits at 1200 pixels, so the intersection is computed against the wrong region. The correction `resultant.Width` or `resultant.Height`, which is in pixels, also gets added straight to `window.Left` or `window.Top`, which are in units, so the window overshoots.

I'll read the DPI once, before the loop, from a `Graphics` on the desktop handle (`Graphics.FromHwnd(IntPtr.Zero)`), and turn `DpiX` and `DpiY` into scale factors against 96. Both places that build `windowRectangle` multiply by these factors before truncating. Every pixel overlap applied back to the window is divided by the matching factor. The checks `resultant.Width < window.Width` and `resultant.Height < window.Height` also mix units, so I'll compare against `windowRectangle.Width` and `windowRectangle.Height` to keep both sides in pixels. One system DPI is a simplification: with per-monitor DPI, different screens can have different factors. Still, it fixes the common single-scale case without reworking how the window reports its position, and the loop's existing `count` cap of 25 still stops an endless loop if rounding leaves a pixel of overlap.

The direction test has its own bug. `taskbarScreen.Left == 0` and `taskbarScreen.Top == 0` only hold on a monitor whose origin is zero. On a second monitor to the right, a left-docked taskbar starts at that monitor's left bounds, so the code pushes the window left into the taskbar. On a monitor placed left of or above the primary, the coordinates can be negative. So I'll compare against `Screen.FromRectangle(taskbarScreen).Bounds.Left` and `.Top`. That asks which screen holds the taskbar and checks whether the taskbar sits on that screen's leading edge. `Screen.FromRectangle` expects pixel coordinates, which is what the taskbar rectangles already are.

Truncation still happens after scaling, so a sub-pixel error may remain, but it only matters at the boundary and the loop runs again anyway. Beyond this routine, I'll probably need to check whether `GetTaskBarLocationPerScreen` returns physical or virtualized coordinates when the process is not DPI-aware. If Windows virtualizes them, the scaling would double-count. That depends on the application manifest and is worth confirming.

Tests should cover a window overlapping a bottom taskbar at 100% and at 150%, and check that afterwards the scaled window rectangle no longer intersects the taskbar and that the window moved by the overlap divided by the scale. They should also cover a left-docked taskbar on a secondary monitor with a nonzero or negative origin, checking that the window moves right instead of left.